UI models cannot find out which business rules apply to their type, for example a string's maximum length on a property. Views need that information to validate or constrain input before anything reaches the business layer. It should be held per model type in the shared UI context and be readable from any model facade.

The context interface today carries caches and lookup data, such as ClearCache, RefreshCache and TryGetLookupData, but nothing about business rules. The base model facade only knows its context and the business object behind it. A model has no way to ask what rules apply to its properties. I am adding a rule descriptor type that carries the object type, property name, rule tag and parameters. The context gets a getter and a setter keyed by Type. The child context forwards both calls to ParentContext, as it already does for the caches, so every model shares one store. The concrete root context implementation still needs to be written, and I need to check what it returns for a type that has no rules registered.

On the facade I am adding GetObjectRules, which asks Context for GetType(). I chose the facade's own runtime type rather than the business object's type, because the descriptors describe properties of UI models. I also considered having views reach into the context directly, but putting a call on the base facade keeps them from knowing about the context. Context can be null, and the context may return null, so the method falls back to an empty sequence. A test should show that a facade with no context gets an empty result, that rules set for a derived model type come back through that model, and that the child context hands out what was set on its parent.